The aim laser's predicted bounce path drifts away from where the bullet actually goes, and the error grows with each reflection. The drawn line should follow the exact reflection angles a shot will take, so players can trust it when aiming bank shots.

Right now each later bounce in LaserAim reflects the vector hitsPosition[i] - hitsPosition[i-1]. That is not the direction the ray actually travelled. The later stored positions come from MinusRadius, which offsets the raw hit point using the normal, so the difference between two of them is tilted. CastHit is probably a circle cast, so the contact point is not on the ray's axis either. The tilt feeds into the next Reflect, and the error builds up with every bounce. BulletBall has the same flaw: it reflects hit.point minus its own position instead of the direction it was given.

I'll keep a running direction vector instead. It starts from Turret.instance.direction and is reflected off each hit normal in turn. The first pass of the loop then gives the same hits[1] as the call before it, so that stays as it is. In BulletBall I'll reflect newDirection directly, so the drawn line and the real bullet use the same rule. A test should show that each segment's direction is the reflection of the one before it, and that this holds along the bullet's path too, especially after several bounces off angled walls.